With dark nights enabled, fog turns black even when the player is underwater or when a fog density override is active. Underwater fog and forced fog should keep their normal colour at night. Otherwise these scenes look wrong or become unreadable in the dark.

Right now, whenever isDarkNights is true, totalSpectrum is never set from SkyManager.GetFogColor(), so it stays black. The later dark-nights block then takes the FogColor weather spectrum and lerps skyColor toward that black value by SpectrumMax. That dimming is intended for open-air nights. It is wrong underwater, where ___isUnderWater means the fog is the water's tint. It is also wrong when ___fogDensityOverride is 0 or higher, which probably means something deliberately set the fog, so darkening it breaks that effect.

I don't want to add a separate underwater branch. Instead, I'll extend both conditions the code already has. The fog colour is fetched normally when nights aren't dark, or when underwater, or when an override is active. The darkening block runs only in the opposite case: dark nights, not underwater, and override below zero. The two conditions must stay exact complements, so exactly one path handles totalSpectrum. I'm reading a negative override as "no override". A test should check three cases at night: underwater, override 0, and override -1. Only the last should darken.